The sector filter code that walks a selected sector's parent chain wraps ParentId in a Convert.ToInt32 call that adds nothing. I want the conversion gone, with exactly the same ancestors collected, so the code says plainly what it does.

Today the parent-chain walk starts from SektorItem.ParentId and, on each step, reads qParentItem.ParentId. Both values pass through Convert.ToInt32 before they go into the int ParentSektorId. The loop looks up BelekSektorler by SektorId and adds any parent that TumSecSektorler does not already hold. As the comment says, it stops once a ParentId matches no sector. ParentId is probably already an int, or an integer type that converts to int implicitly, so the call is noise. It also hints at a nullable or object value that the loop never has to handle.

My fix is to assign ParentId directly. I don't want to add a TryParse or a null guard, because that would suggest a case that cannot occur. If ParentId turns out to be nullable or an object, the direct assignment won't compile, which tells me the type more clearly than the conversion did. This fits the other small cleanups I'm making alongside it, such as dropping the shared DataRow r and the st local.

A test should check that selecting a nested sector still collects each ancestor exactly once. It should also check that the walk ends at a sector whose ParentId matches no sector in BelekSektorler.